GetTranLength and AddSmartMovieItem are named for what they don't do. GetTranLength returns nothing: it clamps a transition's VideoTimeLength to what its neighbouring clips allow and writes it back into the data. AddSmartMovieItem adds nothing: it shifts SmartMovieTag values. Rename both so their names say what they actually do, with no change in behaviour.

The helper that takes a TimeAxisViewItem and a TramsitionData looks up the item's index in timeAxisNew1.VideoItems and writes a bounded length into tranData. Callers rely on that side effect. For example, the transition slider handler builds a fresh TramsitionData, passes it in, and reads VideoTimeLength back. A "Get" name hides the mutation, so I'm renaming it FitTranLength. The same goes for AddSmartMovieItem, which only raises tags by 2 (or resets them), so I'm renaming it ShiftSmartMovieTags. I'm keeping the signatures and bodies exactly as they are. This is a pure rename; restructuring the helper to return a value would change every caller's pattern.

Every call site has to follow: the neighbour refresh around selectIndex (previous, current, next item), the move handler keyed on e.OldIndex and e.NowIndex, the transition-drop path, the slider handler, and the slot-rearrange code. I also need to update the doc comments and the file header that mention the old names. Since behaviour doesn't change, the compile is the main check. A test could still confirm that a requested length gets clamped the same way before and after the rename.